After Clear empties the video list, adding a new video and pressing Play with nothing selected does not play the new clip. Play should work for a freshly built list just as it does the first time. Today the preview player is left stuck.

When the list goes empty, the method that toggles the media controls calls videoPlayer.Open(null, 0) and then btnStop_Click. That stops and empties the preview, but it keeps the same videoPlayer instance. The next Play probably sees a non-null player, takes it as already set up and reuses it, so the new file is never opened. I will set videoPlayer to null right after stopping it. That way Play treats the next list as fresh and opens its video, which is the same path as the first start. I prefer this to teaching Play to detect a stale player, because the empty-list branch is the one place that knows the player is finished. The comment there needs updating to say this.

The existing UI test already clears the list and checks that the player stopped and the time reads "00:00:00 / 00:00:00". I will carry it further. It adds the same clip again, clears the grid selection and clicks btnPlay. Then it reads the videoPlayer field fresh, not through the old reference, and asserts that IsPlaying is true. To reuse the clip path, I hold it in a local at the start of the test.